Tapping the bank notice (activity 3) on the map notices is unreliable. If the box role is not on the map yet at that moment, the bank card interface should still open once the role appears, and the notice details should be gone. A notice for an activity the game does not know should simply close the notices without raising errors.

Today `map_window_tip_details` handles id 3 by calling `garteria()` and then `exit_panle()` straight away. When the box role is already there, that works. When the role arrives only on a later roles refresh, `garteria()` probably has to wait for it. Closing the panel right away probably cuts that wait short, so the bank never opens. I'll drop the immediate `exit_panle()` and let `garteria()` own closing the panel. I still need to confirm that it closes the details once it reaches the box, because the test expects no `map_window_tip_details` on screen afterwards.

Separately, in `map_window_tip`, an unknown activity gives a null `name`. The code calls `UIManager.CloseUI` and then keeps going into `GetResource` with that null name, which likely throws. Returning right after the close fixes that.

The first test removes the last `flyhb` role (the box) and runs frames until a `wizardRequest` refresh is logged, then puts the role back. It taps the garteria banner, waits, and checks three things: `bank_cardinterface` is shown, the details are not, and nothing threw. The second test sends notice `[4]` and checks that `map_window_tip` is not on screen and that no exceptions were thrown.